The data-access code in the credential set manager is hard to read because many local names and parameters no longer say what they hold. The generic table-update helper calls its adapter parameter CommunityAdapter. Command builders for the IP and SNMP3 adapters are named after community strings. A group index is called ipIndex. There are misspellings such as "Realtion" and "Detete", odd casing like "SNMpPrivateTable", and numbered dialogResult_1/_2/_3 locals. I want these names to match what they hold, so that readers are not misled and future edits go faster. Behaviour must not change.

The class builds OleDbDataAdapter and OleDbCommandBuilder objects for several tables and pushes changes through a shared UpdateTable(DataTable table, DataTable newData, OleDbDataAdapter CommunityAdapter). That helper fills the table from the adapter, copies the new rows in, and calls Update. It works for any table, yet its parameter and XML doc entry both say CommunityAdapter. Anyone reading the SNMP3 save paths would think community data is involved. The fix is to rename the parameter to adapter and keep the doc comment in step with it.

The SNMP3 save method copies names from the community method. Its four builders wrap IPAdapter, SNMP3GroupAdapter, SNMP3PrivateAdapter and SNMP3RelationAdapter, but they are called communityBuilder, communityStringsBuilder, communityRelationsBuilder and commRelBuilder. I'll name each after the adapter it wraps: ipBuilder, snmp3GroupBuilder, snmp3PrivateBuilder and snmp3RelationBuilder. In the community save paths, communityBuilder also wraps IPAdapter, so it becomes ipBuilder there too. communityStringsBuilder and communityRelationsBuilder really are about community data, so they stay. In another SNMP3 block the builder names end in Command, and SNMP3Rel is the odd one out, so it becomes SNMP3RelationsCommand.

These builders probably exist only for their side effect. Constructing one attaches itself to the adapter so that Update can generate insert, update and delete commands. The variables may never be read afterwards. That is why renaming them is harmless, and also why I won't delete them. Removing one would change behaviour if nothing else registers a builder on that adapter.

The rest is smaller cleanup. SNMpPrivateTable becomes snmpPrivateTable. snmpRealtionQ becomes snmpRelationQ and sqlDeteteDevice becomes sqlDeleteDevices, fixing typos. In the credential lookup, ipIndex holds the result of GetSNMP3GroupIndexByName and feeds the CSKey filter, so groupIndex is the honest name. The three dialog results live in separate else-if branches and a nested if. Each is its own block scope, so all three can be called dialogResult without a clash.

Every rename has to cover each use inside its scope, or the build breaks. That covers the Fill and Update calls in UpdateTable, the loop and return around snmpPrivateTable, the Select filter string, and each comparison against DialogResult.Yes. Callers use UpdateTable positionally and the method is private, so renaming the parameter affects nobody else. I'm leaving SQL text, table names, column arrays, resource keys and the decrypt loop exactly as they are. The PascalCase adapter locals such as IPAdapter and CommunityAdapter are inconsistent too, but they are used widely, so I'll leave them for a separate pass.

This is a pure rename, so the build is the main check. If tests exist for these paths, they should confirm that saving community and SNMP3 credential sets still writes rows through the adapters. They should also check that deleting everything still clears the Devices table, and that decrypted private credentials still come back keyed correctly.